In a tournament match, the result is scored as soon as either player reports the end of play, and it uses only that one player's numbers. Nobody gets a reply, so clients are left waiting on the result screen. Neither player sees the tournament points, den or experience they earned. What is wanted: the match is scored only once both players have reported. Each player's own counts, such as perfects, come from that player's own report. Each player then gets a play-end result showing ranking, scores, points, den and experience, and the den is actually paid out.

Right now a single Net_PVP_PlayEnd from one tournament player is enough to score the match. Afterwards the entry's wins, score and games are updated and the tournament room is cleared, which TournRoomOf returns null for. The current test sends one message from the guest and waits for wins to reach 1. It never expects a reply, because none is sent. So one client decides the whole outcome, the other client's perfect and related counts are thrown away, and both clients hang waiting for a result message.

I plan to hold each player's report on the tournament room, keyed by user seq. The room probably gets a judges dictionary for this, since the test checks judges.ContainsKey. Scoring happens only when the second report arrives. The other option the code suggests is to score on the first report and patch later reports in, but that would send a result built on half the data. Waiting gives a clean point at which to score. After scoring, each player is answered with a MultiStage result. It lists userSeqs and scores ordered by score, perfect taken from each player's own report, bp equal to the tournament points that player earned, and den and after_exp worked out from the per-point constants TournDenPerPoint and TournExpPerPoint. The den also has to be credited to the user's money under "dn".

The main edge case is a player who sends again after the match has already been scored and the room removed. The test has the guest resend and expects an answer. So I probably need to keep each player's computed result after teardown and replay it to whoever asks, rather than ignoring the message or scoring a second time. Reports from users who are not in a tournament room should keep following the normal PvP path. Where the points are applied still needs a look, so that they are counted only once.

The test should cover these steps. After the guest's first report, it is recorded in judges and no reply is sent. After the host's report, the host is answered. A resend from the guest is answered too. Ordering should be winner first, with scores 900 and 100. Perfects should be 9 and 1, each from its own sender. bp should be 2 and 1, and den and experience should be twice the per-point constants. Wins, games and money should change exactly once, and the room should be released at the end.